The 3D basketball court view and the code around it repeat the engine's court numbers as bare literals: court width and height, the 574 floor line, hoop width, both platform heights, gravity, ball radius, and the size of the precision ring. If the engine's layout changes, the scene, the physics colliders and touch mapping quietly drift apart, and the drawn ring may not match the one the ball collides with. Every place should take these values from the engine and physics code. While there, remove misleading names and comments so the file describes what it actually does.

Today EscenarioBasquet3D lays out its first court in Awake with a literal call: 1000 by 600, floor at 574, hoops 136 wide, platforms at 448 and 424. Its helper Altura turns a screen y into metres with (574 - y) * Unidad. The precision ring mesh is built with a torus of radius 0.64 and thickness 0.035, while its orientation already comes from FisicaBasquet3D.NormalDiana. So half of that ring's setup follows the physics class and half is copied. The same 574, 448, 424 and 330 also sit as literals in the physics setup and the input code. Nothing enforces that they agree with MotorBasquetMovil.

My fix is to read every one of these from a single source. Court dimensions, floor line, hoop width, platform heights, gravity and ball radius come from MotorBasquetMovil. The ring's radius and thickness come from FisicaBasquet3D, which owns the ring's collision and should therefore own its size. I considered passing values through Configurar, since it already takes a suelo. But Altura is static and its doc comment says heights use the fixed baseline, not the suelo argument. Changing that contract would move geometry whenever a caller passes a different floor. Referencing the engine constant keeps the current meaning and only removes the duplicate. The doc comment still quotes 574 as the example, and that stays accurate as long as the constant holds that value.

Two court markings, the free-throw arcs and the centre circle, use y + Unidad as a vertical offset. Altura maps 100 screen units to 1.0, so Unidad is 0.01 and the result is numerically fine. It reads as if the offset were one screen unit, though, when it is really a small lift in metres to avoid z-fighting, like the other 0.006 and 0.009 offsets beside it. I'll write 0.01f directly so a later change to the scale factor doesn't move the markings. I'll also rename Paseo to ConstruirPista, since it draws the court lines rather than a walkway. I'll fix the comments that mention the Unity bridge, a "plan", and a splash that "only affects vertical compression", because the code applies the full Deformacion scale.

Several other files need the same treatment. The physics class uses 574, 330, 448 and 424 in EnCancha, in gravity, in the platform colliders and in PosicionLocal. The input code uses them in its Radio fallback, its gravity fallback for the aim guide, and the ray-to-court mapping. The rim capsules in the physics class add .09f to the segment length while the comment says 2 × RadioMetal. I'll write it as that expression so the caps stay joined if the metal radius changes. There are also small cleanups: pared becomes plataformaY, because it is a platform height, and the unused leyenda out variable becomes discards.

As long as the engine constants equal the old literals, nothing should move on screen or in the simulation. The risk is in a constant whose value differs from what was hard-coded. That would most likely be AnchoAro against 136, the platform heights, or the ring radius against 0.64. I need to check each one before relying on this being behaviour-neutral. The fallback paths used when no network geometry is present also change source, so offline practice is the mode to watch.

A test should pin down a few things. Altura(MotorBasquetMovil.Suelo) should return zero. The left platform collider's top should sit at (Suelo − PlataformaIzquierda) / 100 metres. The ring mesh's major radius should equal FisicaBasquet3D.RadioDiana. The screen-to-court round trip through EnCancha and PosicionLocal should return the starting point.